In the term set dialog, changing the term store while a group is still selected can break the postback. The old group name is still posted, but it may not exist in the newly chosen store, and looking it up fails. The term set list should just stay empty until a real group of the current store is chosen.

Right now the term set list is filled whenever the posted group_name differs from the pleaseSelect placeholder. After the term store changes, the group drop-down is rebuilt for the new store, but the posted group_name is still the old one. The code then calls termstore.Groups.First on the new store, which throws if that store has no such group. Choosing "- please select -" as the store with a group still posted probably has the same problem. Comparing against the placeholder text is the wrong guard.

I will check instead that ts_dialog_group_name.Items holds group_name at an index above zero. Index zero is probably the placeholder, and a missing name gives -1, so both cases leave the list empty. This way I do not need to catch the exception or repeat the store lookup. The other dialog has the same guard based on localized_please_select, so it gets the same fix. The tests should post the store back to "- please select -" with a group still chosen and assert that only the placeholder group option is left.